Cars can't yet follow a point that runs ahead of them along a road. The transport truck's harvester-chasing logic has no spline, follow distance, chase point or state property on the base car to use. Separately, a car that stops at the end of its path should report finishing once, not again on every later update.

Today BaseCarCom keeps its state in a private field and drives itself along a path. When distance reaches length going forward, or drops to 0 going backward, it clears moving and invokes onFinish. That check never looks at moving. A car parked at the end therefore meets the condition again each tick and fires onFinish again. I'll guard the check with moving, so the callback fires only on the transition. A test should pin down one onFinish call per arrival.

TransportTruckCom.ChasingHarvester now assigns SplineCtrlCom.Spline = Spline, so the base class needs a public Spline, a follow distance (CONFIG_DIST_FOLLOW_TARGET) and access to the chasing controller. SplineCtrlCom reads car.GetNormalSpeed and calls car.OnReachPoint, so it needs its car. Rather than rely on scene wiring, the getter sets splineCtrl.car = this whenever the controller is non-null. A null controller is passed through as null, and LookChasingTarget will then throw, so callers must assign one. StateObj's setter goes through SetState, so the old state exits and the new one enters. A test should check that reading SplineCtrlCom links the car.